This strategy's code carries leftover noise from the strategy builder that makes it harder to read and review. Price reads are written with a verbatim-identifier prefix (`@Close`). Every order entry wraps the default quantity in a redundant integer conversion. The chart button setup and teardown in the companion file cast lambdas to `Action` for no reason. I want these spots cleaned up to plain, idiomatic NinjaScript so the trading logic stands out. The cleanup must not change how the strategy behaves: the same reference prices and the same order quantities, names and prices.

Right now the strategy reads the bar close as `@Close[0]` or `@Close[1]` in four places. Two are in the Button3 reset block that runs when `Button3TwoStepCommence == 1`. The other two are the `BarSequenceLong == 0` and `BarSequenceShort == 0` start-point blocks. The `@` prefix only lets you use a C# keyword as an identifier. `Close` is not a keyword, so `@Close` and `Close` bind to the same series. The rest of the file already writes `Close[0]` plainly, for example in the `Draw.Rectangle` calls and the `...EntryLocationForSettingStop` assignments. The prefixed form is just inconsistent style, probably left over from generated code.

The entry calls are `EnterLong`, `EnterShortLimit`, `EnterShort` and `EnterLongLimit`. Each passes `Convert.ToInt32(DefaultQuantity)`. `DefaultQuantity` is probably already an `int` on the strategy base, and the entry methods take an `int` quantity. If so, the conversion does nothing and only adds clutter to the lines where orders go out, which are the lines a reviewer most needs to read clearly. Before I drop it, I still need to confirm `DefaultQuantity`'s declared type in the project. If it were a `double` or some other type, removing the conversion would be a compile error rather than a silent change. In that case I'd find out at build time, not at run time.

I'm deliberately not rewriting anything around these calls. The signal names "Long1" and "Short1" stay as they are. So do the `GetCurrentAsk(0)` and `GetCurrentBid(0)` limit prices, the rectangle tags built from `CurrentBar`, and the `BarsSinceExitExecution` guards. Some of those look questionable. The short-limit branch draws a rectangle tagged "Longrectangle" upward in green. The long-limit branch draws a "Shortrectangle" downward in red. Both checks key off a "Sell" exit name. Those are behaviour questions, though, and they belong in a separate change where they can be reasoned about and tested on their own. Mixing them into a no-op cleanup would make this change impossible to verify by inspection.

The companion file gets the same treatment for the chart controls. It calls `ChartControl.Dispatcher.InvokeAsync` with lambdas wrapped in an explicit `(Action)` cast, both for `CreateWPFControls` and for `DisposeWPFControls`. `InvokeAsync` has both an `Action` overload and a `Func<TResult>` overload. A lambda whose body calls a void method can only convert to `Action`, so the compiler picks that overload without the cast. The calls still queue onto the UI dispatcher and return immediately. The `ChartControl != null` guards stay in place.

The edge cases are mostly about making sure nothing shifts. `Close[1]` in the start-point blocks still needs at least one prior bar, exactly as `@Close[1]` did, so any bar-count guard that protects it keeps working unchanged. The `MIN(Lows[0], 10)[0]` and `MAX(Highs[0], 10)[0]` reads are untouched. For quantity, an `int` passed straight through is bit-for-bit the same value that `Convert.ToInt32` returned, so order sizes don't change.

For verification, the strategy has to compile cleanly in NinjaTrader after the edit. That alone proves `DefaultQuantity` binds to the `int` overloads and that the lambdas resolve to `Action`. Beyond that, a backtest over a fixed date range should produce an identical trade list before and after: same entry bars, signal names, quantities and prices. The Button3 reset levels and the start points should match too. On a live chart, the buttons should still appear when the strategy loads and disappear cleanly when it is removed.